The config block constructors still refer to the `ConfigBlockTypes` members by their old names (`VoIp1Line`, `POTS1Line` and so on). Those names no longer match the enum, which now uses the `BLOCK_*` style, so the config classes have to be brought into line before the project builds consistently again.

The VoIP 1-line block constructor calls the base constructor with `ConfigBlockTypes.VoIp1Line`, along with the specific ID from `CreateSpecificIdForDeviceChannel` and the release-build flag. The enum appears to have moved to upper-case `BLOCK_` names, as `BLOCK_IN_CHANNEL` already does. In this enum the VoIP line member is `BLOCK_VOIP1_LINE`, so I rename the reference in place. The other arguments and the field assignments stay as they are. I don't add an alias for the old names. Keeping two names for one value would only defer the break and leave the two spellings to drift apart.

The same rename runs across the sibling blocks: POTS1 line, call action list, paging input, voice prompt list, VoIP tones and call features, and POTS1 general line. The input channel block moves to `BLOCK_INCHAN_BASIC`. Some value enums used as defaults were renamed too. `VoIP1RingCount.x5` becomes `Ring3` and `POTS1RingCount.x3` becomes `Ring3`. Along with these, `POTS1AutoDisconnection.OFF` becomes `None` and `VoIP1DTMFSIPInfo.INFO` becomes `Normal`. The `x5` to `Ring3` change looks like a change of value, not just of name, so it needs a check. I should also check that every new member keeps the numeric value of the old one, because block types are probably serialized. A test should build each block and confirm that its type code matches the expected wire value.